The game tests share their helpers badly. This test file borrows clicking, waiting, continuing dialogue, tapping NPCs and reading the game state from QuestTests through a static import. Another test class keeps its own copies of Click, WaitFor and the past-tutorial save writer, and those copies differ in small ways, such as the poll step and how output is checked. The helpers should live in one shared place that every test class uses, so that tests do not depend on one another's internals and a fix to a helper reaches every test.

Right now this file pulls in `using static Patrol.Tests.QuestTests` and calls `ContinueDialogue`, `FirstLine`, `TapNpc`, `Click`, `WaitFor`, the `Dialogue` path constant and `State(game)` as if they were its own. They are `internal static` members of QuestTests, a test class that happens to have grown them. Another test class has its own private `Click`, `WaitFor`, `WritePastTutorial` and `PastTutorial`. Its `WaitFor` polls in steps of 0.5 seconds with no default timeout, while the QuestTests one polls in steps of 0.25 seconds and defaults to 10. The two `Click` versions compare against `string.Empty` and `""`, which is the same check. Neither file owns these helpers, and the two copies have already drifted apart.

The natural home is the `Game` fixture that every test already creates with `using (var game = new Game())`. It already has `DataPath`, `Resolve<T>` and `DataFile`. I'll move the helpers there. The `Dialogue` path and `FirstLine` become public consts. `Click`, `WaitFor`, `ContinueDialogue` and `TapNpc` become public statics, because they drive the engine through `GameStart`, not through a particular instance. `State` becomes an instance property over `ISaveController`. `Restart`, `WritePastTutorial` and the static `PastTutorial` factory need `DataPath`, so they become instance members, or in the factory's case a static on `Game`. I could have kept a separate static helper class, but the state and restart helpers need the fixture's data path anyway. Putting everything on `Game` keeps the calls short: `Game.Click(...)` and `game.State`.

Some details need care. `Click` now goes through a shared `Execute` that checks the console output is empty and also that `EngineHost.Exceptions` is empty. That is stricter than today's `Click`, so a test that once tolerated an exception thrown after a click will now fail at the click instead of at its final assert. That is the wanted behaviour. Still, I should check that no test depends on the looser check. `WaitFor` keeps one polling step and one default timeout across both former copies. The call that passed 2 seconds still passes it explicitly, so the timeout it relies on should hold. `TapNpc` needs the touch-processor and InteractiveObject usings, so those move to the `Game` file, along with Newtonsoft for the save editing.

In this file the change is mechanical. I drop the static import, prefix the statics with `Game.`, and replace `State(game)` with `game.State`. That covers the HUD test after the bus-stop girls, the reminder tooltip test, the highlighted continue-button test and the New Year test that sets `NewYearQuestEnabled`. The `const string hint` and `button` expressions still compile, because `Game.Dialogue` is a const. QuestTests loses its helpers and keeps only its own `Tutorial`, `Reward` and `Save`, and its restart call becomes `game.Restart()`. The other test class deletes its copies and its Newtonsoft usings.

Other test files that used the static import probably exist too, and they need the same edits. Anything still referring to `QuestTests.Click` or `QuestTests.State` will stop compiling, so the build will find them.

No new behaviour needs tests here. The existing tests are the check. They should still pass with the helpers moved: the tutorial save being "State 4" after the first line and after a restart, the four daily quests and the season quest after the HUD unlock, and the reminder tooltip appearing and then leaving after the camera charge is bought. With the stricter `Execute`, I also expect `EngineHost.Exceptions` to stay empty after each click.